The primary-key indexes on our table definitions, such as PK_licItemLocation on licItemLocation, are declared only as clustered and unique. Nothing marks them as the table's primary key. The schema tooling should create them as real primary-key constraints, so that generated databases have proper primary keys across all tables at schema version 16.2.4.

The LicItemLocation class declares PK_licItemLocation, on IdItem and IdLocation, with only DbIndexFlags.Clustered and DbIndexFlags.Unique. That gives a unique clustered index, but the schema generator has no way to tell it from any other unique clustered index. The "PK_" name is only a convention, so no primary-key constraint is probably produced. The fix is to add DbIndexFlags.PrimaryKey to the existing flags instead of having the generator infer the key from the name prefix. An explicit flag is unambiguous and doesn't depend on naming.

The same edit applies to every table whose PK_ index has the same gap, including the composite keys on hlpIssueLocation, licItemInventory, hlpIssueLastOpenTime and hlpIssueModeML. Both attribute forms need it: the new object[] array form and the params form. The other indexes stay as they are, including IX_licItemLocation_IdLocation and the filtered unique index FIX_licItemLocation_IdItem. A test should check that exactly one index per table carries PrimaryKey, and that the generated DDL creates a primary key over IdItem and IdLocation in that order.